In the crew panel, using a crew card and then tapping a deck slot updates the saved deck but rebuilds the whole panel. The two tiles should simply swap: the used card moves into the tapped deck slot, and the deck card it replaces takes the used card's place in the crew list. This keeps the player's view stable and shows the exchange directly.

Today the use button stores `selected.card` in `cardToUse`. When a deck tile is tapped afterwards, the code writes that card's id into `player.decks[player.activeDeck, slot]`, clears `cardToUse`, saves, and calls `Fill()`, which rebuilds every tile. Because only the `Card` is kept, there is no reference to the tile the card came from, so swapping in place is impossible. I'll store the `BasicCardInfo` tile itself. On the deck tap I keep `info.card`, write the used card's id into the deck, move the used card onto the deck tile with `SetCard(..., this, true)`, and move the old deck card onto the crew tile. The save still happens, and the `Fill()` call goes.

The `slot >= 0` check remains as the guard, so a tap outside the deck doesn't swap. A test should unlock a card, use it, tap a deck slot, and check both tiles and the saved deck.